In the bridge definition form, two things go wrong. When the check reports that the second floor slab is missing, the user gets no warning telling them to insert it, as already happens for the other slab. Ctrl+H and Ctrl+E on a single selected cell also follow the wrong permissions, so they split columns and rows in places the context menu forbids. Both should behave like the menu and the other slab.

When the verification result comes back, the form's Select Case shows a warning for each code it lists. Code 2 gives "Inserisci il solaio.", but code 4 has no branch. The check probably raises code 4 for the other slab, the counterpart of code 2, so that case currently shows no warning at all. Code 4 should share the slab message. A separate text is not needed, because the user's fix is the same. I still need to confirm in the check routine that 4 really is the slab case and not something else.

In the key handler, the single-cell shortcuts read ponte.VisMenu for the selected cell. They gate SplitCol on vmenu(2) and SplitRow on vmenu(3). The menu itself uses entry 1 for splitting columns and entry 0 for splitting rows, so the keyboard and the menu disagree. I'll point H at vmenu(1) and E at vmenu(0) and update the comment. Reusing VisMenu keeps one source of truth instead of adding a second set of rules. A test should select one cell and press Ctrl+H and Ctrl+E on cells where the menu allows or hides each split. It should check that splits happen only where the matching menu entry is enabled.